SceneSectionManager reaches the character, camera and audio singletons through file-level using-aliases that rename the SEH managers with a ZALTARIO prefix. Anyone reading or searching this file sees names that match no actual class, and searching the project for usages of SEHCharacterManager, SEHCameraManage or SEHAudioManager misses every call made here. I want this file to refer to those managers by their real names, so that navigation, search and future renames behave consistently. Behaviour must not change: the section transitions, music switches, player repositioning and camera and sky height changes should all work exactly as they do now.

At the top of the file there are three using-alias directives: ZALTARIOCharacterManager points at SEHCharacterManager, ZALTARIOCameraManage at SEHCameraManage, and ZALTARIOAudioManager at SEHAudioManager. The rest of SceneSectionManager uses only the aliases. The update path reads the player's position and skill through ZALTARIOCharacterManager.Instance.pPlayer. The routines that enter and leave the space, subway and award sections stop the background music and play "Background_dilao" or "background1", call SetPlayInfoInSpace or SetPlayInfoOutSpace, move the player with ChangeModelPos, and set the camera height. One of them also hides the award speed lines through the camera alias.

Nothing is broken at runtime. An alias is purely a compile-time name, so each call already resolves to the SEH type. What goes wrong is for readers and tools. The ZALTARIO names belong to no class. Searching for the real type names in this file finds only the three directives and none of the call sites. Someone new to the file has to look up what each prefixed name stands for before following any call.

I could leave the aliases and add comments, or keep the alias idea and give it clearer names. Both keep a layer of indirection that buys nothing, because each alias targets exactly one type and there is no plan to switch targets. The simplest fix is to delete the three directives and write SEHCharacterManager, SEHCameraManage and SEHAudioManager directly at every call site. This is a mechanical rename: same arguments, same order, same boolean flags on ChangeModelPos and PlayAudio. SkyBoxLogic, SpaceSectionLogic, SubwaySectionLogic, CommonSectionLogic, TaskCalManager and TheGlobalVariable are already written by their own names and I leave them as they are.

The main risk is missing one use. Once the directives are gone, any ZALTARIO reference I miss becomes a compile error rather than a silent behaviour change, so the compiler catches it. I should search the whole file for the ZALTARIO prefix afterwards. Because using-aliases are scoped to one file, deleting them cannot affect other files. Any other file that declares the same aliases keeps working as before and is outside this task. The remaining using directives (System, System.Collections.Generic, System.Linq, UnityEngine) stay, since the file still needs them. The null check on SEHCharacterManager.Instance.pPlayer in the update path keeps its exact position, so the early return still comes before RolePosition and RoleState are read. The calls that switch music and move the player also keep their existing order.

Nothing else in the project needs to change, as far as I can tell. If other files share the same alias pattern, that is a separate cleanup I might propose later, but it is not part of this one.

There is no new logic to test. The important checks are that the project compiles with no leftover ZALTARIO references in this file, and that a quick manual play-through of entering and leaving the space section and leaving the subway and award sections still switches the background track, moves the player to the expected position, and resets the sky and camera heights. If there is an existing play-mode test for section transitions, it should pass unchanged. That confirms the rename preserved behaviour.